The helper that converts a status string into a Sage 200 order-processing document status sends "Complete" to Expired and "Expired" to Received. So documents that are complete or expired get the wrong status in Sage. Each of these should map to the Sage status of the same name, and the summary comment should describe the corrected behaviour.

GetDocumentStatus matches the status text against the DocumentStatusType member names, case-sensitively, and switches on the result. Unmatched or null text falls back to Released, which becomes Quotation. InProgress becomes Ordered, and the default branch returns Quotation. Two branches are wrong. DocumentStatusType.Complete returns DocumentStatusEnum.Expired, and DocumentStatusType.Expired returns DocumentStatusEnum.Received. The summary comment even lists this as if it were intended. Sage's enum has Complete and Expired members, so the fix is to have these two branches return those. I am leaving the Released→Quotation fallback and the InProgress→Ordered mapping as they are. The members with no same-named counterpart clearly need a real translation, and nothing says those are wrong.

I will also remove the sentence in the comment that describes the swapped mapping, because it would now be false. Callers may have worked around the old behaviour, for example by sending "Complete" when they wanted Expired, so call sites probably need a look. Tests should pin "Complete"→Complete and "Expired"→Expired. They should also check that "InProgress" still gives Ordered, and that null, unknown text and wrong-case text like "complete" still give Quotation.